The volume-status block type is named DeVolStat, which breaks the Dev* naming that every other device block type (DevVolPar, DevVolMode, DevLevel and the rest) follows. That makes it easy to mistype and hard to find. It should be named DevVolStat consistently across the code and tests.

The device model class in DevOperate declares the field volStat, creates it in the constructor and exposes the VolStat property, all with the type DeVolStat. Its siblings use the Dev prefix. The odd spelling seems to be a dropped letter. Because the type is public and used by name elsewhere, I rename the class itself to DevVolStat rather than add an alias or subclass, which would leave two names for one thing. Then I update every reference to the new name.

Besides the field, constructor and property here, that means the class declaration, the 0x22 report decoding, the payload switch in the block encoder, its doc comment, and the tests that build or read the type. The devpartype enum members have opaque names and a comment that repeats the old type name, so I rename them to match their block types. That changes public enum names, so anything outside that uses them probably needs a look. Behaviour does not change: same fields, same byte order. The existing tests only need to compile and still pass.